The countdown timer script has two confusing names. The guard flag for the countdown coroutine is called `cooroutineStopped`, but it is true while a countdown tick is in progress, so its name says the opposite of its meaning. The level-fail coroutine is misspelled `Lvel_fail`. Both should read correctly so the next person doesn't misjudge how the timer works. Behaviour must stay exactly the same.

Today `Update`, while `isTimeStarted` is true, starts `GetTimerCountDown` only when `cooroutineStopped` is false. That coroutine sets the flag to true, waits one real second with `WaitForSecondsRealtime`, decrements `timer`, possibly calls `StartBeep`, and then sets the flag back to false. So the flag really means "a countdown tick is running", and the name `cooroutineStopped` reads as the inverse. The existing comment about allowing only one countdown coroutine at a time is accurate, but the name contradicts it. I'm renaming the field to `countdownRunning`. I'm keeping its polarity and every read and write as they are, rather than inverting the values to fit the old name, because then the logic and its guard comment stay untouched.

`Lvel_fail` is a private IEnumerator started only from the `timer == 0 && isTimeStarted` branch, so I rename it to `Level_fail` and update that one `StartCoroutine` call. Both names are private. Still, I should search the project for any string-based `StartCoroutine("Lvel_fail")` or `Invoke` uses, which the compiler would not catch. No behaviour changes. A quick play check that the timer still drops by one per second, and that reaching zero still triggers the fail after two seconds, is enough to confirm it.